The tag-allocation method in WebViewUnity is hard to read. It fully qualifies IEnumerator, re-checks dicViews for null after it has already been set up, and builds its debug log line through nested RuntimeServices.op_Addition calls. This should be plain, idiomatic C# with the same behaviour and the same log output.

The method lazily creates dicViews as a Hashtable when it is null. It then walks the keys to pick a number one above the largest one it finds. After that it stores the number under viewname, but it wraps that store in another null check that lazily creates the table a second time. Nothing in the lines between the first initialisation and the store reassigns dicViews, so that second guard is probably dead and the table can be indexed directly. The log message is built from four nested op_Addition calls on strings. Ordinary string concatenation with num and viewname produces the same "createNewTagForName -- [num](viewname)" text. It also drops the explicit num.ToString(), since concatenation converts it anyway.

I am writing IEnumerator unqualified. The file needs a using for System.Collections, which it probably already has because Hashtable is used unqualified. That is worth confirming. I am leaving the UnityRuntimeServices.GetEnumerator call alone rather than switching to foreach, to keep the change small. A test should check that repeated calls with different view names return increasing tags, and that each call stores its tag under its name in dicViews.